The end-to-end test for starting an engraving job only covers text drawn in one-line mode. Text made in spot (point) mode is never sent through the job. I want the same check to cover spot-mode text, so a regression there shows up: every G-code line is sent and the job completes.

Today StartSendsEveryLineOfTheDrawingAndCompletes is a single Fact. It starts the form, calls App.MakeText with "RadioBu_OneLine" and "Hi", and builds the expected lines through "BuildPathGcode". It then watches the progress bar through the engravingWorker's ProgressChanged event and starts the job. Spot mode goes through a different G-code builder, "BuildSpotGcode", so nothing currently checks that those lines all reach the device.

Rather than copy the test, I'll turn it into a Theory whose InlineData carries three things: the radio button name, whether the font dialog has to be answered, and the builder name. Spot mode needs the dialog, so App.MakeText has to gain a parameter that says whether to answer the font dialog. That helper and its callers need updating, and the dialog-answer helper probably has to run without blocking. For each mode, the test should pin down that exactly the lines from that mode's builder are sent and that progress reaches completion.